The consultation lists fail silently. When the server answers a list request with an error other than a gateway timeout, or the connection fails for a reason other than a timeout, the page acts as if the list were empty and tells the doctor nothing. A doctor cannot then tell "no consultations" from "the server failed". Any such failure should bring up the page's error message, as timeouts already do. Also, on the list of consultations others have invited me to, scrolling to the end does not load the next page, so invitations past the first page never appear.

The view model reports the outcome of each list request through `resultFlag`, and the page turns it into a toast: 2 is a network timeout, and 3 is "获取数据失败". Each request sits in a try block with catches. The API-exception catch sets 2 only when the status is a gateway timeout (`apiexe.StatusCode == HttpStatusCode.GatewayTimeout` in one spot, and probably the same test in the others). The `WebException` catch sets 3 only when `weexe.Status == WebExceptionStatus.Timeout`. Any other status leaves `resultFlag` at whatever it held before, which is probably the success value. The list renders empty, and the page has no reason to complain. That is the silent failure.

The narrow fix is an else branch on each of those status checks. I could fold everything into the generic `catch (Exception)`, but the specific catches have already caught these exceptions, so they have to decide the outcome themselves. For the blocks that have both an API-exception catch and a `WebException` catch, 3 already means "timeout", so I need a new value, 4, for "other failure". The page's check then widens to `resultFlag == 3 || resultFlag == 4`, so both show "获取数据失败". In the blocks where 3 is already the generic failure and no timeout branch takes it, the else simply sets 3. Keeping each block's numbering consistent matters more than using one value everywhere, because the page decides per flag.

For the paging, the load-more method branches on `currentType`. It knows "receive", which calls `GetMyDeptMobileConsultationInvited` with the department. It has no branch for "invit", the invited-to-me list, so loading more there falls through and returns no rows. I'll give "receive" its own complete result handling and add an "invit" branch that calls `GetMobileConsultationInvitedToMe(consultationPage, pagesizee, applyStatus, AppGlobal.Token)`. It adds each item as a `ConsultationEntity`, returns true when `Result.Result` is non-null, and returns false otherwise.

Tests should pin down three things. A server error on the apply list shows the error toast instead of an empty list. With 20 extra invitations, the invited list first omits the last rows, and after a scroll it shows all 22. The non-timeout `WebException` path should also produce the failure toast. Other callers that read `resultFlag` may need a look, so that 4 is not mistaken for success anywhere.